The order tests set up the chosen broker by writing its name into the main window's broker label and then calling the holdings refresh directly. A user never does either. They pick a broker with its button on the login window and press 更新庫存. The tests should take that same path, so that broker selection and the refresh button are themselves exercised. There should also be a check that refreshing shows the broker's NTD and USD equity and its account.

Right now `OpenMain` signs in with no broker, assigns `CircleBtn_Broker.Text` directly, and calls `Restart_Acc_Qty()`. That skips the login window's broker buttons and the `Btn_Update_Acc` handler entirely. A bug in how a button sets the broker, or in what the update button does, would go unnoticed. The mixed-currency group test calls `Restart_Acc_Qty()` after its simulated orders for the same reason. I'd rather drive both steps through the UI than keep poking internals.

`SignIn` gets an optional broker name. It maps the name to the login button's control name (Btn_Yuanta, Btn_SinoPac, Btn_Concord and so on) and clicks that button before logging in. The default stays Nothing, so other callers such as the due-date and strategy-list tests keep signing in as before. `OpenMain` then clicks `Btn_Update_Acc` instead of calling the method. The group test does the same after sending its orders, so the positions it groups still come from a refresh. One thing still needs a look: whether the update button's handler does anything beyond `Restart_Acc_Qty`, such as a guard or an async step that the tests would now depend on. A new test pins down the visible result for 康和. After the refresh, `Lab_Acc_Money_NTD` reads 1000000, `Lab_Acc_Money_USD` reads 50000, and `Cmb_Broker_Acc` shows 康和-demo. That ties the button choice to the equity and account actually displayed.